In C#, PTFreeHandCreate can only report a finished stroke through its Objective-C style Delegate. An app that just wants to know when a stroke is added has to subclass PTFreeHandCreateDelegate and assign it. Other bound controls, such as the annotation toolbar and the settings and document view controllers, are getting ordinary .NET events for their delegate callbacks. Expose the stroke-added callback on PTFreeHandCreate as a standard EventHandler event too, so apps can subscribe with += and unsubscribe with -=, consistent with those controls.

Today PTFreeHandCreate exposes only Delegate, typed as PTFreeHandCreateDelegate, plus the usual static Appearance accessor. The protocol's single callback I care about is StrokeAdded(PTFreeHandCreate). No C# event maps to it, so a caller must write and register a delegate subclass. That is the gap.

I'll follow the pattern being applied to the other controls. A private sealed nested class, _PTFreeHandCreateDelegate, derives from PTFreeHandCreateDelegate and is marked [Register()]. Its constructor sets IsDirectBinding to false. It overrides StrokeAdded with [Preserve(Conditional = true)] so the linker keeps it, and that override raises an internal EventHandler field, passing the tool as sender and EventArgs.Empty. A helper, EnsurePTFreeHandCreateDelegate, returns that instance if Delegate already holds one. Otherwise it creates one and assigns it to Delegate. The public StrokeAdded event's add and remove accessors go through the helper.

I could chain to an app-supplied delegate instead of replacing it. But that would differ from the sibling controls and complicate forwarding, so I'll keep the same behaviour. Subscribing replaces any app-assigned Delegate, and assigning Delegate later discards the stored handlers. I'll state that in the doc comment. The callback returns void, so there is no default return value to choose, unlike ToolShouldGoBackToPan on the toolbar. Removing a handler still installs the internal delegate, which is harmless.

A test should check four things. After subscribing, Delegate is the internal type. Invoking StrokeAdded on it fires the handler with the tool as sender. Unsubscribing stops it from firing. Reassigning Delegate drops the handler.